Several command handlers keep a local variable called googleDriveService even though it holds a DocumentService. One command's option variable is called optionProject although it defines the branch name option. These stale names mislead readers, so each local name should say what it actually holds.

In CopyDocumentCommandHandler the handler builds the storage and localization document names for the target environment. It then creates a DocumentService, stores it in a local named googleDriveService, and calls CopyStorageDoc on it. The name no longer matches the type, so anyone reading the handler would expect a Google Drive client. I'll rename the local to documentService. I'm leaving the CopyStorageDoc call, its arguments and the return value untouched, so behaviour is identical.

The same stale name appears in DeleteDocumentCommandHandler and CreateStorageFolderStructureCommandHandler, so I'll rename it there too. While I'm at it, the option in BranchNameCommand is named optionProject but configures --branchName, so it becomes optionBranchName. All of these are local to a single method, so nothing outside has to change. No new test is needed beyond the build succeeding and the existing command tests staying green.